Parts of the security-group provisioning code are hard to read and misleading. In the traverse-group block, a loop counter is declared on the same line as the description statement, so it is easy to miss. In the group-creation loop, the variable that holds the users to add to each new group is named as if it held SIDs, and it is misspelled. The SID lookup helper names its domain context as if it were a principal. These should be tidied so the code says what it does, with no change in behaviour.

In the traverse-group section, `genTraverseDescription` is assigned and `int curloop = 0;` follows on the same physical line after a long run of spaces. Anyone scanning the code sees only the description assignment and then meets `curloop` in the do-loop that builds a unique name, with no visible declaration. I move the declaration onto its own line. Nothing else there changes: the name and description still come from `Helper.ApplyTemplatePlaceholders` with the same arguments.

In the loop over `newSecurityGroups.IAM_SecurityGroups`, the local `currenSidList` is typed `List<UserPrincipal>` and receives `currentOwners`, `currentWriters`, `currentReaders` or null. Those lists are already resolved principals from `getUserPrincipalBySid`, not SIDs, and the name drops a letter. I rename it to `currentUsers` and update the call to `CreateADGroup`. The suffix checks stay the same: case-insensitive `EndsWith`, in owner, write, read order, and null for groups that match none. The comment about overlapping tags and DL groups still holds, so I keep it unchanged.

In the SID lookup helper, the `PrincipalContext` is stored in a variable called `principal`, which reads like a `UserPrincipal`. I rename it to `context` and return the result of `UserPrincipal.FindByIdentity` directly instead of going through `userPrincipalFound`. The constructor arguments, including the password taken from a `NetworkCredential`, stay as they are. The catch block still logs the exception. I would rather not restructure the try block further, because that could change how the helper behaves on failure, and this work is only about naming and layout. The comment saying a new context is opened per lookup stays true.

These are local names only, so no other file should need changes. I will still search the project for any leftover reference to the old names, and check that the file compiles with `curloop` declared before the do-loop. A test should pin down behaviour that must not move. A group whose name ends in the owner tag gets the owner principals, one ending in the write or read tag gets the matching list, and any other group is created with no user members. The lookup helper should still return whatever `FindByIdentity` finds for a SID, including null when nothing matches.